The enum declarations in the PriraLor namespace sit in the wrong source files. This file holds the NMEA parsing enums (fix type, parser return codes, NMEA version), while the MTK EPO, STM and system-aiding command enums live elsewhere. The same mismatch runs through several sibling files. Finding a type by opening the file for its feature area doesn't work, and that slows down maintenance. The wanted outcome is that each file holds the enums for its own concern. Names, accessibility and numeric values must stay the same, so nothing outside changes behaviour.

Right now this file declares three public enums for NMEA handling: NMEA_GGA_FIXTYPE, NMEA_RETCODE and NMEA_VER_STD. The module-command enums MTK_EPO_CMD_TYPE, STM_CMD_TYPE and SYSTEM_AIDING_CMD_TYPE are internal and live in another file. I want this file to hold the command enums and the NMEA enums to move to the file that currently has the command ones. Several sibling files are being rotated the same way, for example MODULE_SEL_TYPE, NAV_TRACK_STATE_TYPE, the ENG_* enums and the test-mode types. Each block ends up next to the area it belongs to.

All of these types stay in the PriraLor namespace. I'm relocating them rather than renaming or re-scoping them, so no call sites need to change. I considered folding everything into one shared enums file, but that would work against the per-area layout I'm aiming for. I carry the System.IO.Ports and System.Timers usings along with the command enums. That is harmless even if the enums themselves don't need them.

The risky part is accidentally changing values or visibility during the move. MTK_EPO_CMD_TYPE has aliases: HOST_QUERY_EPO equals CMD_QUERY_EPO, and both HOST_RST_PROP_CMDS and HOST_RESTART_COLD equal CMD_CLEAR_EPO. Those must survive exactly, and the member order must not shift, because code probably casts these enums to ints or compares them. The accessibility must also stay as it is: internal for the command enums and public for the NMEA ones. The odd spelling MSG_ERRPOR stays untouched in its new home. SYSTEM_AIDING_CMD_TYPE keeps CMD_SET_PROTO_BINBARY as spelled. Across the whole set of files, no type may end up defined twice or dropped. The main check is that the project still builds. A small test should pin the underlying values, such as HOST_RESTART_COLD equalling CMD_CLEAR_EPO and each NMEA_RETCODE member keeping its ordinal.